The seasonal "claims pending" notification builds its message from a condition written as a negated not-equal check against null. It is hard to read and easy to misjudge. The condition should read plainly, with the same text produced in every case.

The message property of NotificationSeasonalContentClaimsPending picks between the generic "Event is Over! Claim Prizes Now!" and a version that names the holiday. It tests `!(SeasonalContentManager.Instance.CurrentSeasonalContent != null)`, a double negative. The fallback is chosen when there is no current seasonal content, and HolidayName is read only when content exists. The logic is right, but a reader has to undo the negation to be sure the null branch can't dereference.

I'm rewriting the test as a direct `== null` comparison and keeping the branch order, so the fallback string still goes with the missing-content case. One caveat: if CurrentSeasonalContent is a Unity object, its overloaded equality operator applies. `== null` and negated `!= null` should still agree there, which I'd confirm. A quick check should pin down both branches: null content gives the generic text, and content gives the holiday name. The iOS conversion step after it stays as it is.